The day count from a date is built with a single closed-form expression: 366 for year 0, then 365 per year plus leap days added and taken away by division. It gives correct results, but it is hard to read and hard to check against the calendar. I want the count of days before a given year to follow the Gregorian cycles of 400, 100 and 4 years, with the last few years handled one at a time. Existing results must stay the same, for example 2000-01-01 giving day 730486.

Today, once the month offset is taken from DAYS_OF_MONTHS, the code sets y to yy - 1. It adds 366 for year 0, then y * DAYS_PER_YEARS, then y / 4 - y / 100 + y / 400. That is compact, but nothing in it maps to a calendar fact that a reader can check. Its comment examples (2003-03-01 giving 731641, 2000-01-01 giving 730486) are the only check.

I want to break the year number into whole 400-year cycles, then centuries, then 4-year blocks, keeping the remainder in y at each step. Each block adds a named per-cycle day count. The zero to three years left over are then walked one by one, each getting DAYS_PER_YEARS plus a leap day when the same leap test used for the month row says so. I prefer this to a tidier closed form because each step matches a known cycle length, and the examples become easy to check: 2000 is exactly 5*146097, and 2003 adds 366+365+365. Since counting starts at year 0, which is a leap year, each 400-year cycle begins with its leap century. The later centuries, and the 4-year block that starts on a common century year, are one day short. I correct for that with a single extra day under a condition on yy % 400 and yy % 100, and that condition needs careful checking. DAYS_PER_400_YEARS, DAYS_PER_100_YEARS and DAYS_PER_4_YEARS have to be defined with values that fit this correction.

Tests should pin the two existing examples. They should also cover years just after a common century, such as 2100 through 2104, plus 2399, 2400 and 2401, and compare each against the old formula to confirm the results are unchanged.